The host's state dump gives no camera information. It also says nothing about where the current target sits relative to the hero's weapon. That makes it hard to tell why a tap hits or misses, and hard to see whether the camera followed the hero up a floor. The dump should show the main camera's position and orthographic size. When there is a target and a weapon, it should also give the swing angle at which the muzzle points at the target's body. Tests that tap should be able to get that same angle from the host, so their timing can follow the game instead of guessing.

The dump currently writes the scene name and the coin count on its first line. For a live target it writes the target's name, position, status and boss flag. It writes nothing about Camera.main, and nothing about the geometry between the weapon and the enemy. Camera drift or zoom after a floor climb is therefore invisible. So is the reason a shot lands or flies over. The test helpers also need a number to time their taps against. In Shoot, they wait until the weapon's local z angle reaches the target's angle, plus or minus a degree.

I'll add a public static AimAngle(weapon, target) to the host so the dump and the tests compute it the same way. It starts from weapon.injectionPoint.position, where the muzzle is now, not the hero's body. It aims at a point halfway between the centre and the top of the target's BoxCollider2D bounds, taken from target.player, because a shot there clearly hits the body. It uses Atan2 with the absolute horizontal distance, so the result is an elevation in degrees whichever side the enemy stands on. That matches a swing angle measured as local rotation. One drawback is that the muzzle moves as the weapon swings, so the angle changes slightly over the swing. Shoot re-reads it on each poll, which should be good enough. The method assumes the target's body has a BoxCollider2D. That seems to hold for the Fighter-built enemies and bosses, but it probably deserves a check.

In the dump, the camera part is added only when Camera.main exists. The angle is added only when a weapon is present, using the weapon variable already available where the target line is built. The enemy and hero collider sizes are changing at the same time, so the angle the tests see will shift with them. Tests should check that a non-critical tap timed to this angle kills the mob, and that a critical tap on the first upward swing does too.